On the free plan, sending a secured message is never counted, so the per-session message allowance never runs out and users can keep composing after reaching it. Each successfully sent message should count toward that session's allowance, so the paid-feature gate appears once it is used up.

The send path in the secured messenger view model builds and posts the message, then returns string.Empty on success. It never tells the entitlement side that a message went out. Because nothing is ever recorded against FeatureKey.MessagesSent, the free-plan check always sees zero used. I'll resolve IFeatureUsageProvider right after the send succeeds, set its tier from the `level` already in scope, and record one use. Placing this after the call means an ApiException never consumes allowance.

The counts only last if the provider is a shared instance, so the mobile startup and the test app setup need a singleton registration. The desktop host's registration still needs a look. The provider also has to restart its counts when a different user signs in, or one user's sends would count against the next. A test should send up to the allowance and then check that opening a new message is refused and the paid gate names the new-message feature.